Two message model objects with the same content can report different hash codes. This happens when a class holds repeating associations such as SubjectOf2, ConsumedIn, ProductOf2, Option, Reason or Precondition. Their GetHashCode combines each list property by calling the list's own GetHashCode, and that hash depends on which list instance it is, not on what the list contains. Equal-looking instances then hash differently, which breaks their use as dictionary keys or in hash sets. The same problem occurs across many generated model classes. Hash codes should depend on the elements of those collections.

Right now each GetHashCode override starts from a seed and folds every property in with a multiply-by-17 step, using zero for nulls. That is fine for scalar data types and single associations. Several properties in these classes are collections, though: SubjectOf2, SubjectOf3, SubjectOf4, ConsumedIn and ProductOf2 in the first class, and Option, Reason and Precondition in the second. Calling GetHashCode on one of those almost certainly goes to the default reference-based hash of the list type. Two objects built the same way, or a clone and its source, then get unrelated hashes even though their contents match.

The fix is to hash each list by its contents. The simplest form fits the existing style: keep the null check on the collection, and otherwise fold the elements with the same 17-times rule, giving null elements a zero. LINQ's Aggregate with a seed of 0 expresses this in one line, so the file needs System.Linq imported. I considered a shared helper method, but the generated classes already inline everything and this same edit has to go into many files. An inline expression keeps each file self-contained and easy to compare with the others. Wrapping lists in a custom collection type with its own hash would be a much larger change.

About edge cases. The fold depends on order, which is what I want, because these associations are ordered lists in the messages. An empty list hashes to 0, the same as a null list. That produces a collision, not a correctness problem. A null element inside a list adds zero, just as it does at the property level. Overflow follows whatever checked or unchecked context each file already uses; one of the other files wraps its hash in unchecked, and I am not changing that in any file. Each element's GetHashCode has to be content-based for the result to be fully stable. That is probably true for data types and generated classes with the same pattern, but it depends on those classes.

Single-valued properties such as SubjectOf1, SubjectOf5, ProductOf1, Subject and Author keep their direct GetHashCode calls. The same edit is needed in every generated class that hashes a list property directly, including the PORX, POIZ and PRPA classes, each with its own using System.Linq. Any class whose Equals compares lists by reference still needs a look, because hash and equality must agree. If Equals compares by reference while the hash uses contents, the pair stays consistent, just with more collisions. The reverse mismatch would be a real bug.

A test should build two separate instances of one of these classes, each with its own list instance holding equal elements, and assert that the hash codes are equal. It should also check that a cloned instance hashes the same as the original. Reordering the elements or changing one element should normally change the hash. Finally, lists with null entries and null collections should hash without throwing.